The preview harness behind the installer's UI audits has no way to say that a themed element ignored a theme switch. An element that keeps the same colour after the theme changes goes unreported. Task page findings also have to be assembled by hand at each call site, and under GC stress a header edge is measured only once. The audits should flag colours that fail to follow the theme, record task page findings in the usual shape, and sample more than once under GC stress.

PreviewContext already collects audit issues and layout findings behind locks. It has nothing that tracks theme probes, though. Once a theme step has run, the audit code cannot ask whether a probe's colour actually moved. The colour is a WinRT value that this core type cannot name, so I take it as object and compare it with Equals against the last colour stored for that probe. I keep a themeColors dictionary keyed by probe, locked the same way auditIssues is. ApplyAuditTheme only records the mounted colour and returns 1, so the caller can count the probe as judged. RecordAuditTheme is where a change gets checked. When a previous colour exists and equals the new one, it records a THEME_NOT_FOLLOWED issue carrying the probe, the step name, the key and the count, and then it stores the new colour. A probe seen for the first time has no earlier colour and produces no issue. I don't tie theme checks to layout findings because the other audit issues already go to RecordAuditIssue.

The workspace audit builds its task page issue as an anonymous object with page "TaskPage", so I add Fail(code, name, detail) with that same shape. Other audits can then report task page findings without repeating the object. StressSampleCount returns 8 when GcStress is set and 1 otherwise, so a caption edge that moves between collections is read several times. Tests should pin down three things: an unchanged colour after a theme step produces exactly one issue, a changed colour produces none, and the first sighting stays silent.